Two test suites each carry their own copy of the code that drives a real mouse click through xdotool at a point in a control's window. One is a right-click helper in RenteNorTests, the other an inline left-click in SSAcAppTests. They should share one pointer-click facility on SelrevelTestData that takes the mouse button, so the copies stop drifting apart.

RenteNorTests has a private RightClick that starts xdotool with "mousemove --window {handle} X Y click 3". It loops on DoEvents with a 10 ms sleep until the process exits, then calls SelrevelTestData.Pump. SSAcAppTests repeats the same Using block by hand with "click 1" on BtnClose at 8, 8. The only difference between the two is the button number. That makes a shared helper on SelrevelTestData, next to Pump and MouseClick, the natural home. I'll make the button an integer parameter, 1 for left and 3 for right as xdotool numbers them, rather than adding separate left-click and right-click methods.

The loop pumps messages while xdotool runs, so the click can reach the control before the process returns. I'll keep that loop exactly as it is. Both call sites then move over, and the private RightClick goes away. A test should check that a left click on BtnClose still hides the browser and that a right click still opens the grid's context menu.